In the job status monitoring routine, the local flag that decides whether a job's information gets reported is named `loop`. The name suggests iteration control, but the flag really means "this job changed and should be published." Anyone reading the status cases, or the forced report on first sighting, has to work that out from context. I want the flag to have a name that says what it means. Behaviour must not change: every status has to produce the same return value it does now. This is part of a wider cleanup of misleading names across the project.

Today the method reads the job's previous `Display` state into `sendFlag`, marks the job as displayed, and then switches on the device status. The completion, pending-held, abort and cancel cases set `loop` to true unconditionally. The printing and alert cases set it to true first, then reset it to false when `detail` is empty or equals the stored `AlertDetaile`. The case that refreshes job type, destination and original count sets it to true only when one of those three differs from its old value. After the switch, if `sendFlag` was false, the flag is forced to true, and the flag is returned. So the value is purely a "report this job" verdict. Nothing in the method loops on it.

The cause of the confusion is only the name. A reader meeting `loop = false` inside the printing branch could fairly think it breaks out of something, and the comments around it already speak of "republishing" and "reporting." Renaming the flag to `updated` lines it up with those comments and with how callers use the return value. I'm choosing a plain rename over restructuring the method, for example returning early from each case. Early returns would skip the first-sighting override at the end, which is exactly the behaviour that has to survive. A single variable assigned across the branches and returned once keeps that override in one place.

The risk is mechanical. Every assignment has to move to the new name: the initialiser, each status case, the two reset points in both the printing and alert branches, the field-change check, the forced assignment and the return. If one is missed the code won't compile, so that part catches itself. What I still need to check is that no other local or field called `updated` is reachable in that method, so the new name doesn't shadow or collide with something.

The same cleanup touches other places. The `SetJobIDReport` parameter `full` becomes `overWrite` in both the interface and the abstract base. The concrete overrides should probably be renamed to match. C# doesn't force parameter names to agree, but any caller passing that argument by name would break, so those call sites still need a look. The lock flag `lockSetting` becomes `lockTaken`, and the driver enumeration and unregistered-printer helpers get descriptive names in place of `temp`, `pDataFile` and an inverted `unRegisteredPrnFlag`. None of these change logic.

A test should pin down the return value for each status. Complete, held, abort and cancel return true. Printing or alert with an empty detail, or with the same detail as before, returns false once the job is already displayed, and a new non-empty detail returns true. The type, destination and count path returns true only when a field changed. Any job seen for the first time returns true regardless of status.